The comment on the cake button in the food screen says the "foodEat" counter is "reset elsewhere", which leaves readers guessing how the three-item limit works. It should say plainly that the limit is per day and name where the daily reset happens.

The cake handler lets a meal through only while PlayerPrefs "foodEat" is at most 2 and "foodID_1" is above zero. Because the counter starts at 0 (a missing key reads as 0), the allowed values are 0, 1 and 2, so three items pass before the check refuses the next one. The code itself is fine. The problem is the comment: "reset elsewhere" gives the cap but not when it clears, and it does not say where to look. I am changing only the wording, so behaviour stays the same.

The reset is probably in topUI.dayAtferDay. Before I name that method in the comment, I need to check that it really sets "foodEat" back, and that nothing else also clears it. Otherwise the comment would mislead readers in a new way. The method name is misspelled, but the comment has to use it exactly as written so a search finds it. Any test should check that a fourth meal is refused and that meals are allowed again after the day advances.